The numeric field menu code is hard to read and maintain. It refers to a shared click-handler object as `ClickHandlerFactory.qqj` and to the helper that checks clipboard text as `NumericFieldMenu.qqi`. Nobody can tell from these names what they are. I want both members to carry names that say what they do, without any change to how the menu items or the paste step behave.

The menu builder subscribes each item's Click through `RuntimeHelpers.CreateEvent` and passes a shared handler object, `ClickHandlerFactory.qqj`. The paste path calls `OptionModule.Iterate` on the option returned by `NumericFieldMenu.qqi(accepts, null)`, so the text-and-commit step runs only when that option holds a value. Both calls work, but the names `qqj` and `qqi` say nothing. The rest of the codebase is probably moving to a convention where a shared singleton is exposed as `Instance`; the settings scale factory used by `ControlCaches` is getting the same treatment. So I'll rename the handler field to `Instance`, and I'll rename the helper to `acceptedClipboardText`, since its result is the clipboard text that `accepts` lets through, or None.

This is a pure rename, so the declarations of `ClickHandlerFactory` and the helper have to be renamed along with these call sites. Every other reference in the project needs a search before I'm done. Nothing about behaviour should shift. Clicks still discard their EventArgs before reaching the unit action, and on None the box still keeps its text and `commit` is never called. A test should check that a click invokes the action, and that pasting rejected text neither commits nor changes the control's text.